The unit sell list screen no longer builds against the current shared sort and scroll-list code. It still refers to a per-screen sort place, to the old upper-case spelling of the "all" filter tab, and to the older top/bottom scroll calls. The screen should build again and behave as before: list filtered to all units, with the top, bottom, page-top and page-bottom buttons still scrolling the list. Other unit list screens need the same update.

The controller sets its static sortPlace to SortUtility.SortPlace.UnitSellList and its filterTab to SortUtility.FilterTab.ALL. The TopMessage, BottomMessage, TopPageMessage and BottomPageMessage handlers call mScrollController.Top or Bottom with only the page flag. The shared SortUtility and scroll controller probably changed together. The per-screen SortPlace values seem to be folded into a single SortPlace.Default, FilterTab now spells its first value All, and Top/Bottom want their second argument passed explicitly. So this file fails to compile on those references. The other unit list controllers break in the same way.

I could add an UnitSellList entry back, but every sibling screen (box, composition, jewelize, evolution, select, deck edit) is moving to Default, so I follow that and keep one sort place. For the scroll calls I pass true as the second argument, as the jewelize and tutorial screens do. I assume that matches the old default, but I should check the scroll controller to be sure. One edge case needs a look. With every screen on Default, any saved sort or filter state keyed by place is probably now shared between screens. ALL to All keeps the same starting filter.

The unitDetailView.isOpen guards in the handlers stay as they are. A check should confirm that the project builds, that the sell list opens with the all-units tab, and that all four scroll buttons still reach the top and bottom, both by item and by page, when no detail view is open.